Several enums give two members the same value: Compliance.NA equals No, a consumer email template collides with the one before it, and a complaint action collides with another. Some Arabic and English labels are also reversed or copied. Each member should keep its own value and the correct label in each language, so that stored values and displayed text stay correct.

Judging by existing members such as StaffFinancialOffer, DescriptionAnnotation takes the Arabic text first and the English text second. Compliance and some AttachmentType entries pass English first, so asking for Arabic gives "Yes" and not "نعم". Compliance.NA is 1, the same as No. ConsumerPasswordChanged is 4, the same as ConsumerVerificationDone, which also reuses the "ConsumerVerificationRequest" label. Review is 6, the same as UnAssignEmployee. Once two members share a value, a stored value reads back as whichever name the runtime picks. ShipmentCertificatePayment also copies the halal logo label. I plan to give each colliding member the next free value: NA 2, ConsumerPasswordChanged 5, Review 9. I still need to confirm that 9 is unused in that enum, and whether any stored rows hold the old ambiguous values.

For AttachmentType, I only change the label arguments and leave the order and values alone, because its comment warns that inserting members shifts the later values. Separately, the Financial group also needs ReviewRequestModificationPayment. A test should check that ComplaintAction, Compliance and EmailTemplate each have as many distinct values as names. It should also pin the Arabic text for Compliance.Yes and the English text for NA, and check that the two payment attachments have different English labels.